Ticking or unticking a node in our tree views cascades badly. Setting child and parent nodes from inside the check handler seems to fire the same handler again, so the cascade re-enters itself and can leave nodes in states nobody clicked. A single user click should cascade exactly once.

Separately, the two combo boxes that offer values 15 and 56 still show the old labels "合并税种" and "单一税种". They should read "疑难户——正常" and "疑难户——停业". The stored values stay 15 and 56.

`TreeViewAfterCheck` reacts to a node's new state. When the node is checked it calls `CheckAllChild` and `CheckAllParent`; otherwise it calls `UnCheckAllChild` and `UnCheckAllParent`. Those helpers probably set `Checked` on other nodes. Setting `Checked` raises AfterCheck again, so the handler re-enters for every node it touches. Each nested call starts its own cascade up and down from that node. That likely explains the redundant work and the parent/child states overriding each other, and on deep trees it risks heavy recursion.

I'll add a private static bool, `inTreeViewAfterCheck`. On entry the handler returns at once if the flag is set. Otherwise it sets the flag, runs the existing branch unchanged inside try, and clears the flag in finally, so an exception cannot leave every tree permanently unresponsive. Another option is filtering on `e.Action` to ignore programmatic changes. I'm not choosing that because it would also silence code that checks nodes on purpose and expects the cascade. A static flag is shared across all trees, but WinForms events run on the UI thread one at a time, so that is acceptable.

A test should check one parent node and assert the handler's body runs once and every descendant ends up checked. It should also uncheck a leaf and confirm the parents end up in the state `UnCheckAllParent` intends, with no re-entry.

The two combo-binding methods get the same text edit: value 15 becomes "疑难户——正常" and value 56 becomes "疑难户——停业". Values, columns and the `BindComboBox` calls stay as they are. A test can confirm that selecting each item still yields "15" and "56".